The lists of available tables, transactions and user transactions are filtered with the combined table right. A user who may view a table but lacks the other rights bundled into that check does not see it in the configuration pick lists, even though looking at it is all these lists are for. The lists should be filtered on the view right alone. The table-type flags should also be requested in their single-purpose forms (object, catalog, transaction, user transaction, other). That way each caller states exactly which kinds of table it wants, rather than relying on broad composite names.

Every helper that builds an availability dictionary runs the same filter. Whether it works over the general collection, the transaction list for a catalog number, the distinct values of defDbWorld.Transes, or the transaction keys that decide which user transactions a user may see, the filter is RightsSettings.GetRightSettings().CheckTableRight(TableRights.Combined, key). So a table shows up only if the user passes the combined right check. These lists feed pick lists and sources in the configuration UI, which only need to know whether the user can look at a table. Asking for the combined right is stricter than that, and it hides tables from users who only have view access.

The fix is to check TableRights.View in every one of those places. I don't want to change it in just one helper, because several of these results are cached. The licence comment says a cached entry keeps what it was built with, and AvailableTranses gets populated per key. If one path filtered on View and another on Combined, the first call for a key would decide what later callers see. That kind of inconsistency would be hard to track down. I also keep the existing shapes. The lazy query stays lazy where the comment says it re-runs per user transaction, and the ToList variant stays a list. The only thing that changes is which right gets checked.

The second part is the flag tests in the method that gathers tables by type. It checks DefTypes.Transes and DefTypes.UTranses today, and I want it to test the single flags DefTypes.Trans and DefTypes.UTrans. The sources that call availableTables move the same way. Stamm and DefObjCat become Object | Catalog, Transaction becomes Trans, and All becomes the explicit union Object | Catalog | Trans | UTrans | Other. Spelling the union out means a caller gets exactly those kinds and nothing a composite might silently pull in later. I still need to check the DefTypes enum itself. I want to confirm that Trans and UTrans are distinct bits and that each ((type & X) == X) test in this method matches only what it should. I also need to look for remaining users of the old names in files I haven't opened yet.

There are a few edge cases. The "-1" source case used to ask for Stamm and now asks for Object | Catalog. Since the method tests each flag on its own, that should collect both objects and catalogs, though I should confirm Stamm meant the same pair. The Distinct call before ToDictionary stays in place, because duplicate TableNo values would still make ToDictionary throw. When the catalog number isn't in Tables, nothing is cached, and that keeps working as before. The null-userid branches that skip the rights filter are untouched.

TableRights.Combined may still be used elsewhere for checks that really need more than viewing, such as editing. I leave those alone and only change the availability lists. Before switching, I'd check that View is a single right that CheckTableRight handles directly, and not something that needs special casing.

For tests, take a user who holds the view right on a table but not the other rights in Combined. That table should appear in the available tables, the available transactions, and in the user transactions built on it. A user without view on the table should not see it anywhere. Mixed requests for DefTypes.Trans and DefTypes.UTrans should return transactions and user transactions respectively, with the right counts and no duplicates. The explicit union should return the same set of tables the sources produced before.